The scheduling components' add, update and delete catch blocks report failures with bare numeric codes: 2031, 2032 and 2033, written sometimes as int and sometimes as long literals. These should carry named result codes so readers and maintainers know what each failure means and the codes stay consistent across components.

Today each catch block in this component's add, update and delete paths rolls back its transaction (the "A_/U_/D_1113_6647" keys) and then appends a new Result built from a magic number: 2031 for add, 2032 for update, 2033 for delete, with ResultSeverity.Error and the caught exception. The same numbers appear across many sibling scheduling components, some as 2031 and some as 2031L. Nothing ties them to a meaning, so a typo or a drifted value would go unnoticed.

I'll use the ResultCode members ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, cast to long because the Result constructor takes a long code. In one file I fully qualify it as Welririx.Core.ResultCode, probably because that file lacks the using. The rollback calls and severity stay as they are. What needs checking is that the enum values are still 2031, 2032 and 2033, so callers matching on the numbers don't break. A test should assert that a forced failure in each operation yields exactly those codes.